Several test classes each carry an identical private helper that runs one tool inside a throwaway ToolBlock and returns its run status. Copies of the same test utility drift apart over time. The test suite should keep a single shared version that every test class uses.

Today CaliperTests has its own private static Run(ToolBase) that builds a ToolBlock named "Block", adds the tool, runs the block and returns tool.RunStatus. CalibrationTests and PackageMeasureTests hold the same body, and DepthToolsTests has it too. I'm keeping the DepthToolsTests copy as the only one and making it internal instead of private. Then CaliperTests and the others can pull it in with a `using static BraviLio.Tests.DepthToolsTests` and drop their local copies. Call sites like Run(tool) stay unchanged.

A new shared helper class would be tidier, but re-pointing at an existing method keeps this small. The same pattern is already in use: CoreDataTests now calls ImageTests.Pixels instead of its own Bytes.

Before deleting each copy I have to confirm that nothing else in these files named Run now clashes or creates an ambiguous overload. No new test is needed. The existing caliper tests should still build and pass, which shows the shared helper behaves like the removed one.